When a user enters a letter closing or a journal text with leading blanks, the value should be stored trimmed, as the LostFocus handlers of those fields intend. There is no test that pins this behaviour down, so a regression in the editors for letter closings (tblBriefgruesse) or journal texts (tblJournalTexte) could go unnoticed. We want a test that checks the saved value contains no leading blanks.

The editors for tblBriefgruesse and tblJournalTexte appear to trim their text boxes in LostFocus handlers on txbBriefgrussKBZ, txbBriefgruss and txbJournalText. The existing ReferenzenTests drive forms through Im_Programm, Alle, Oeffne, Knopf and Fuellen, but nothing checks this trimming. In a headless test the controls never really lose focus. So I plan to call the protected Control.OnLostFocus through reflection on every matching control found with Controls.Find. That raises the same event the handlers subscribe to, without needing a real focus change. Only the names each form actually has will match, and the rest simply yield nothing.

The test filters Alle to those two tables. For each one it opens the form, clicks btnInsert, fills "  Neu1" with two leading blanks, fires LostFocus, and confirms with btnOK twice. I expect a second confirmation after the first, though I still need to check that the form really shows it. Then I trigger the menu entry and count the rows where the key column equals 'Neu1'. I prefix the expected and actual values with the table name so a failure shows which table broke. If the trimming is missing, the count is 0 and the untrimmed row stays unmatched.